The update-popup tests only check the case where the client is below the oldest allowed version and must update. Nothing checks that a client merely older than the current version gets an update prompt it can dismiss. The test should cover both cases so the optional path cannot regress unnoticed.

The existing test sets GameRun.Server.CurrentVersion and OldestVersion both to 134, while the client sends userversion 133. It asserts that the UpdatePopup output contains "buttonUpdate" and lacks "closeBtn". That pins down only the forced-update branch. The softer case, where the client is behind the current version but still at or above the oldest allowed one, has no coverage. The optional branch could break without this test failing.

Rather than add a second test, I'll extend this one and rename it to cover both cases. First I leave OldestVersion alone, set only CurrentVersion to 134, and play "wait 3" and "show UpdatePopup". The popup output should contain a line with "  Switch" and also "closeBtn", so the prompt can be dismissed. Then I set OldestVersion to 134, replay, and expect "  Switch" again with no "closeBtn". I'll check for the "Switch" line instead of "buttonUpdate", since that line shows up in both states. The existing finally block presumably resets the server versions, but I need to confirm it also resets OldestVersion now that it is set partway through the try block.